When an authorisation import file lists secondary diagnosis codes alongside the primary one, the stored authority record does not get them right. The primary ICD code comes through, but the first secondary code is not reliably saved as the secondary diagnosis, and the remaining secondary codes are not cleanly saved as the "other" diagnoses. Authorisations with several diagnoses should store the primary code, the first secondary code, and any further secondary codes in their own fields, so that claims checked against the authority see the right diagnoses. The import test should cover this case.

The import loops over the ICD-Code rows of each authorisation and picks them apart by their Type attribute. A "P" row sets xPri. For "S" rows, the intent is that the first one fills xSec and the rest are joined with commas into btnType. Today the first check is whether xSec is null or empty. Since the fix compares against "None", those holders probably start out as "None", which would mean the empty checks never match. xSec would then never be filled, and btnType would build up as "None" followed by every secondary code. There is a second flaw as well. The "S" handling is two separate If blocks, and the second one tests that xSec is not empty. So even when the first block does fill xSec, the same row falls straight into the second block and is added to btnType too.

I will fix both problems in the importer. The checks will compare against the "None" sentinel the variables actually hold, rather than testing for null or empty. The two blocks will become a single If/ElseIf, so that one "S" row goes to exactly one place. I could instead change how the variables are first set, to empty strings. But other code may rely on "None" being written when there is no secondary diagnosis, so matching the sentinel is the smaller and safer change. That still needs a look where these values are written to tblAuthority.

For the edge cases: with a single "S" code, that code should land in xSec and btnType should stay "None". With three or more, the second and later codes should be joined with commas in the order they appear. A "P" row placed between "S" rows should not disturb any of this. If there is no "S" code at all, both fields should keep their default.

The existing test in ImportsTests for the authorisation import has only one ICD code, the primary K02.1, so it never exercised this path. I will add two secondary codes, K03.2 and K04.0. The test will then assert that tICDSecondary is K03.2 and tICDOther is K04.0, while the existing checks on practices, CPT codes, status and tblAuthAdd rows stay as they are. The first secondary code must appear only in the secondary field, and no "None" prefix may leak into the other field.